Tasks bound to a data source do not honour the configured date serialization and deserialization modes for the constraint date and deadline fields, so those values can come back shifted or interpreted differently from the other bound dates. Also, when writing a value back to the bound object fails, the binding stops reacting to later source changes. Both should behave consistently and reliably.

The read path converts ConstraintDateTimeMember and DeadlineMember with the generic DataBindingUtils.DataBindConvert to DateTime. That ignores this.DateSerializationMode and this.DateDeserializationMode, so these two fields are not handled the way those modes say. I'll route both through DataBindingsBase.ConvertDateTimeHelper, passing the two modes, formatString and formatInfo. I'm assuming that helper is what the other date members probably use, but I still need to check. The helper has no out flag, so I'll set valueSet from whether the result is a DateTime. A null or DBNull raw value, or one that can't be converted, then leaves valueSet false. The culture argument isn't passed anymore, and I need to confirm that doesn't change parsing for string sources.

On the write path, the catch around SetValue returns false right away. EndEdit still runs in the finally, but the return skips this.WireDataSource(true) after the try/finally. The source was probably unwired earlier in this method, so one failed write leaves it permanently disconnected. I'll keep the failure in a local flag instead of returning, let the finally and the rewiring run, and then return the flag. That way the caller still sees false while the wiring comes back. Tests should check three things: a constraint date and a deadline read under a UTC or local mode come out like the other bound dates; a throwing setter returns false; and after that failure, changes in the source still reach the task.